When a spirit's prefab is saved active, the pool instantiates a spirit that wakes before the pool has assigned its objectPool. The spirit then never picks up its AwakeningSpiritPoolScript. It should find its pool script whether the prefab was saved active or inactive, so it still reaches its pool later.

Right now the method that caches components (the one that also grabs spiritSightDetectScript, spiritIK and the model's local position and rotation) looks up awakeningPoolScript from objectPool, but only if objectPool is already non-null. With an active prefab that method probably runs during Instantiate, before the pool sets objectPool. The null check then silently skips the lookup and awakeningPoolScript stays null. With an inactive prefab the ordering happens to work, which is why this goes unnoticed.

I'll move that lookup into Initialize, which the pool presumably calls after assigning objectPool, and keep the null guard. Reordering the pool's instantiation code would also work, but it leaves the spirit fragile to the activation order. Doing the lookup in Initialize also re-fetches the script each time a pooled spirit is reused, which is cheap. The candle test should run with the prefab saved both active and inactive, and assert that a lit candle still kills the spirit in both cases.